Stock and import-price updates come out wrong in three cases. When the per-item update handles a listing (code "12") or a return (code "14"), it posts the raw quantity, while the all-items pass and code "01" correct the quantity first, so the two paths disagree on the same data. When an item's goods record is missing, it silently takes the units, pack quantities and retail price of the previous row. And on machines whose culture uses a comma decimal separator, the impprice/surplus update builds broken SQL and fails without any message. All three should give correct, consistent results.

The per-item pass switches on the transaction code and, for each branch, calls BOtblTransaction.UpdateStockinfo and then updTransImp with _qty. For code "01", and per the existing comments for the all-items pass, the quantity first goes through correctQtych, which gets the transaction number, code, goods id, price unit, the goods' pack and measure units and quantities, the sale quantity, and the pay and discount amounts. The "12" (Bảng kê) and "14" (Trả hàng) branches skip that step, and their comments say so outright. So a listing or a return run through this pass posts a different sale_qty or resale_qty than the same document run through the all-items pass. That mismatch is the bug. It is not deliberate behaviour worth keeping.

The fix is to give "12" and "14" the same correctQtych call, with the same arguments, right before UpdateStockinfo. The corrected _qty then flows into both the stock amount (_impprice * _qty) and updTransImp. I could pull the correction out above the switch for every code, but the other branches such as "13" need their own look before I change them. Keeping the call inside each case matches how "01" already does it, and the fix stays limited to the two codes I know are wrong. The comments on both cases change to say they now match the all-items pass and "01".

The second problem is where the goods row is read. When _dr_goods is found, _piceunitgoods, _packunitgoods, _metunitogoods, _packqtygoods, _metqtygoods and _expricegoods are filled from it. When it is not found, nothing resets them, so they keep the previous loop iteration's values. Those values then go into correctQtych, and _expricegoods goes into updTransImp. A missing goods record therefore quietly borrows another product's pack sizes and retail price. Reset all six in an else branch, strings to empty and numbers to 0, and the output for an unknown item no longer depends on row order. correctQtych and updTransImp probably cope with empty units and zero quantities, but I still need to check how they handle a zero pack or measure quantity, such as whether anything divides by it.

The third problem is in the routine that writes impprice and surplus. It concatenates _avg and _avg * _qty directly into the SQL string, so they are formatted with the current culture. Under a culture with a comma decimal separator, probably including the Vietnamese one this application targets, a value like 10.5 becomes "10,5". The statement then breaks, and the empty catch hides the failure, so impprice and surplus just never update. Formatting both numbers with CultureInfo.InvariantCulture always gives a dot. That needs the System.Globalization using. Parameterizing the statement would be cleaner, but DataAccess.MyExecuteNonQuery is called here with only a string, so invariant formatting is the smallest change that fits. I'll update the comment to match, keeping the 300 − 10 × 24 example.

Nothing outside this file should need to change. The fixes only change which quantity is posted for "12" and "14", the values used for items with no goods row, and how numbers are written into one statement.

Tests should pin down three things. A code "12" document and a code "14" document run through the per-item pass should post the same quantity as the all-items pass for the same data. If an item with a goods record comes before one without, the second item should get empty units and zero pack, measure and retail-price values. With the current culture set to one that uses a comma decimal separator, a fractional average should produce SQL with a dot, and impprice and surplus should actually be updated.